On a sales invoice created from an order that has a deposit, the prefilled "this payment" amount is wrong. It takes the total after adjustment and subtracts the whole order deposit. It should subtract only the deposit actually deducted on this invoice. When the deposit is larger than what remains, or when part of it has already been used, the prefill no longer matches the deduction and can even go negative. The screen should also use the project's shared enumerations for yes/no, document category, price level and operation type, so it stays consistent with the other document screens.

This sales screen still compares against an older set of constants. It uses `gc.YesNo.Yes` and `gc.YN.Yes` for flags like `enabled_double_units`, `enabled_batch_no` and tax-inclusive. It uses `GOODS.GOODS_IN_SALES` and `gc.DOCUMENT_TYPE.DOCUMENT_TYPE_SALES` for the calls into `sysFun`, `CurrencyClass` and `DispalyedPriceClass`. It uses `CS.CS_LEVEL_WALK_IN` to decide when to clear the customer, and `gc.OpType.OP_NEW_INVOICE_WITH_PREPAYMENT` for the order-with-deposit case. Some of these come in through a `using static` of `BillingValuesClass`. The purchase and inventory screens are moving to `gVar.ENUM_OP_TYPE`, plus `MsgId` for module ids. Leaving this file on the old names keeps two vocabularies alive for the same concepts.

The real defect is in the totals routine. When `mintOpType` is the from-order type and `mdecOrderDeposit` is positive, the code fills `txtDepositDeduction`. The amount is the smaller of the total after adjustment and `mdecDepositBalance`: a total of 240 against a balance of 300 deducts 240, and against a balance of 100 it deducts 100. A few lines later, when small change is off and either full payment is the default or the customer is reserved, `txtThisPayment` is prefilled as the total minus `mdecOrderDeposit`. That is the order's original deposit, not the deduction just computed. With a 300 deposit on a 240 invoice the prefill goes negative. When an earlier invoice has used part of the deposit, the prefill subtracts more than this invoice actually deducts. The comment above it even says "not mdecDepositBalance", which shows the intent was never to subtract the balance, but the full deposit is not right either.

I'll make the prefill subtract the value already in `txtDepositDeduction`, so the two fields always agree. I'll guard it with `mdecOrderDeposit > 0`, because without a deposit that textbox may be empty or hold nothing meaningful, and parsing it would throw. I could recompute the min of total and `mdecDepositBalance` inline, but that would duplicate the logic and risk drifting from the textbox the user sees. Parsing the display text matches how `txtTotalAmountAfterDiscount` is already read here. The guard checks only the deposit, while the deduction block also checks the op type. I still need to confirm that `mdecOrderDeposit` is only non-zero on the from-order path; otherwise a stale deduction value could be picked up.

For the constant migration, each old name maps to its matching new enum. The yes/no checks go to `gVar.YesNo.Yes`, and the `intIsUsingSU` default in `AddToCart` goes to the same. The goods and document-type arguments go to `gVar.enumDocCategory.SALES`, so both arguments of `AddEmptyGoodsItem` become that value. The walk-in check goes to `gVar.enumPriceLevel.PRICE_RETAIL`, and the prepayment op type goes to `gVar.ENUM_OP_TYPE.OP_TYPE_FROM_ORDER`, as the purchase screen does. The `using static` then has no users and goes away.

The mapping is only correct if the receiving methods accept the new values. `SetVisiblePriceHistoryIcon`, `SetEnabledPrice`, `SetCurrencyToGoodsObject`, `AddEmptyGoodsItem` and the three `DispalyedPriceClass` checks all have to switch on the new enum values. If any still compares against the old numeric constant, sales rows would silently take a different branch. Those methods, and whichever code sets `mintOpType` to the from-order value when opening this screen, probably need the same update and should be checked.

Tests should cover an invoice from an order with deposit balance 300 and total 240. The deduction should be 240 and the prefilled payment 0. With a balance of 100 the deduction should be 100 and the payment 140. With no deposit the payment should equal the full total and nothing should throw. The flag checks, walk-in clearing and tax-inclusive totals should behave as before.